The start-mode dialog always opens with its own default delay and trigger temperature, not the values stored in the logger. A user who opens it and saves without checking may overwrite the real settings. The dialog should show the logger's current delay and trigger temperature when it opens.

Today Helper's reply parser only tags DelayStart and TempStart replies with DelayStartChange and TempStartChange. It never reads the payload, so any DataChange listener gets no value with them. The delay is a three-byte count of seconds, so I'll read it with ReadThree. The temperature is a short in tenths of a degree, so I'll read it with ReadShort and divide by 10D to give a Decimal in ℃. With the parser filling obj, frmSetStart can send both reads on load and subscribe to DataChange. It has to unsubscribe in FormClosing, or a closed form stays attached to the shared helper. The event probably fires off the UI thread, so I'll marshal the update with BeginInvoke through the existing deDataChange delegate instead of setting nudDelay and nudTemp directly.

The test should pin down the decoding. It gives reply frames 0,0,90 for the delay and 4,&HB0 for the temperature, issues both reads, and waits for TempStartChange. It then expects 90 and 120D to arrive. It also checks the first outgoing frame, AA 52 0A 00 00 00 55, so the read request's wire format stays fixed.